The scene built for tests doesn't match what the game code looks up. Every game item's flag sprites start out as "x-icon" when only the match-maker marker should. The score-question popup labels carry the same names as the current-game scoreboard labels, while GameManager and the hint flow want distinct hint labels. Because of this, tests of the games list, entering a match and giving a hint check the wrong objects. I'd like the test scene to mirror what the code reads.

The static Scenes builder creates each GameItem with three sprites in one loop: FlagA, FlagB and Match Maker. All three get "x-icon". That icon only makes sense for the Match Maker, which is the enter/leave marker the tests expect to flip between "x-icon" and "ball-icon". The flags should start with no sprite name, so the game code can set them to things like "flag-mexico". So I'm splitting the loop. The two flags go through Sprite with no name, and Match Maker gets its own call with "x-icon".

For the score question, palpitar's scoreboardLabelTimeA/B are created as "Label (ScoreTeamA)" and "Label (ScoreTeamB)". Those names are used by the CurrentGameScore display, and the ScoreboardManager test reads them there. OpenScoreQuestion in GameManager is being changed to look up "Label (HintA)" and "Label (HintB)", so the builder has to use those names too. Otherwise Find returns null and setting the text fails. The "?" default stays. Other code that might still search scoreQuestion for the old names needs a check. The tests to pin this down: entering GameItem (3) shows "?"/"?" in HintA/HintB, More/Less clicks update them, the flags of item 2 read their server-provided names, and Match Maker toggles between x-icon and ball-icon.